When a saved project is opened while the roof drawing page in the PV generator is already on screen, the drawing keeps showing the old roof. The modules of the opened roof only appear after the user leaves the page and enters it again. The page that is showing should pick up the project's chosen roof as soon as the project is opened, so users see the right roof straight away.

Right now the step that takes on the chosen roof happens only when the page is entered, inside the activation routine. There it asks ModPVscout.getDatenDachzeichnung() for the project's roof and, if that is not Nothing and differs from Me.DatenDachzeichnung, assigns it. The page's ReloadMe, which runs when the main frame is reloaded after opening a project, has an empty Try block. So a page that is already visible never takes on the newly opened roof. I want the same rule in both places, so I'm moving the fetch-and-compare into a private helper, zeigeGewaehltesDach, and calling it from both the activation path and ReloadMe. Calling the whole activation routine from ReloadMe is the other option, but it would also raise the waiting-status and generator-data events and toggle the quicktip, which is more than a reload should do. The Nothing check and the identity check stay as they are. That keeps a missing roof from clearing the drawing and avoids reassigning the same instance. In ReloadMe the call sits inside the existing Try/Catch, which swallows exceptions, so a failure there stays quiet.

The GespeichertesDachOeffnenTest test should check that right after OpenProject, before the page is shown again, seite.Roof1.RoofElemente1.ListePVModule.Count already equals the saved module count.